The enemy6 (titan) test checks sounds, body parts and physics during the death sequence, but not whether its camera quake fires. I want the test to confirm that exactly one quake with intensity 0.5 occurs by the checkpoint after 202 frames.

The enemy6 test builds scene1 with room() and spawns the titan through enemy<enemy6_s, enemy6_animator_s>. It then advances frames and asserts on cloned sound objects and on the "part" child: no Rigidbody, no CharacterJoint, and its height relative to at. Nothing records the screen shake the titan triggers, so a missing or wrong quake would pass unnoticed. quake_log, which the project probably already uses in other tests, collects quake values when attached to Level.gg's gameObject.

I add the component inside the build callback, right after room(), so it exists before any quake can fire. Then, after Host.Frames(202), I assert that the values equal the single-element array of 0.5f, which matches the titan's step 70. Comparing the whole array also catches duplicate or extra quakes, not just whether one happened. The existing assertions on the part stay as they are. This only works if quake_log's values collection compares element by element against a float array, which still needs a look.